Two special-skill bugs need fixing and pinning with tests. When a second special skill debuffs a boss while an earlier debuff is still running, the earlier timer cuts the new debuff short, so it never lasts its full time. Also, the summoned guardian (the equipped saint) skips its summon animation and starts walking at once. Both make skills look and play wrong.

Each time characterCtrl applies a debuff it sets _debuff and starts a fresh startDeBuff coroutine. Any earlier one keeps running, so when the first skill's duration runs out it ends whatever debuff is current, including one applied later. I'll stop the running startDeBuff by name and restart it, so only the latest debuff's timer is alive. The test casts special skill 2, waits 1.5 s, casts 3, and checks the boss's _debuff at two points: still poison after one more second, then stun after three more, when the poison's time is over but the stun's is not. To keep the hero's own skill rolls from interfering, I set its _skillChance to 0. I also put the boss in playerSkillColliderPool so the special skills reach it.

For the guardian, animationMgr sets the summon animation and then calls setWalkAni right away, which replaces it. I'll queue walk after summon on the same track instead. The idle routine in characterCtrl also calls setWalkAni, so it has to skip units with _isSummon. The test equips the animalDungeon saint, casts skill 4, and checks that boss1000's AnimationName is "summon" at once and "walk" one second later.